A collection card made from Lua through CreateCollectCard is not ready when it should be. The collection cell passes a "loaded" callback that previews the big card in front, but that callback does not reliably wait for the card's mesh and texture, so the preview can happen before the card is complete. The card also cannot be dragged until each caller adds the drag handling and collider by hand. A card from CreateCollectCard should come ready to drag, and its callback should run only once the card has fully loaded, so the whole card shows in front.

Today CreateCollectCard hands iniNameAction and owner straight into create<CardCollectMesh>, then runs InitBasicCard when showEnergy is set. The test for dragging a collection card works around two gaps. It passes nil for the callback and false for showEnergy, and it then adds a CardCollectHandle and calls AddCollider on the CardCollectMesh itself, as the collection screen does. So the test never exercises the callback the collection cell really passes, nor the energy/info part.

The likely cause of the early callback is ordering. The card counts its pending mesh and texture loads, but some loads complete immediately during creation and InitBasicCard. If the callback is registered before those, it can fire before everything the card needs is in place. The collection cell's callback calls UIRoot.EnterFront, which moves the card to the front layer, so parts that arrive later probably stay on the wrong layer. I plan to make CharacterMgr create the mesh without the callback, add the handle and collider, run InitBasicCard, and register the callback only afterwards through the mesh's loaded-callback setter. I could have kept the callback in create and made the counting skip immediate loads instead. That would touch the shared loading path that every card type uses, though. Moving the registration is local to collection cards.

Putting the handle and collider in CreateCollectCard makes the card draggable wherever it is made. The test can then stop adding them. The collection screen code that currently adds its own handle still needs a look, because a second CardCollectHandle would be wrong.

For the test, I pass showEnergy as true. That means the test prefabs need the collection card's info part, with its "NewFlag", "NumberRight" and "NumberBottom" children, registered alongside the other card prefabs. Otherwise InitBasicCard has nothing to load. The callback is written in Lua the way the cell writes it. It appends "loaded;" to calls and calls EnterFront on the card through tolua.getmethod, with a GameObject, GameObject, Boolean signature.

The test should pin four things. First, calls is still empty right after creation, so the callback is not synchronous. Second, after 60 frames it reads "loaded;". Third, both the CBMesh child and the InfoName child are on Front3dLayer, which proves EnterFront ran after the info part existed. Finally, the test calls ExitFront, switches to collection input and drags as before. The copy card must still be on Front3dLayer, and the final calls must be "loaded;select 1;", with the copy destroyed afterwards.